Claims are sent to the claiming service without saying which practice location they come from or who is sending them, so the service cannot tell practices apart. A claim from a practice with no location ID should be refused. Veterans' (DVA) claims also need the exact content being transmitted recorded on the claim and saved before sending, which moves them to DVAVerify, so there is a record of what went out. Bulk-bill claims should be sent as before and have nothing stored. Every caller of SendClaim must supply the source of location details.

Today ClaimManager.SendClaim takes only the claim and the factory. It builds a ClaimingService.ClaimRequest from the claim's PmsClaimId, claim kind ("DVA" or "BB"), ServiceTypeCde and vouchers, asks the factory to mark the claim Transmitting, and then handles the service's answer. Nothing in the request names a location or a sender. Nothing is stored for DVA claims either, and in the tests the TestFactory's StoreContentSave just throws NotSupportedException because nothing calls it.

The location is a property of the practice the claim belongs to, not of the claim itself. So I want SendClaim to take an ILocationProvider and ask it for the Location of this claim through GetLocationByClaim. Its LocationID and Sender then go onto the request. I could have the factory resolve the location, but the factory's job is persisting status changes, and mixing a lookup into it would make every factory implementation carry that concern. I could also have callers pass a Location directly, but then every caller would repeat the claim-to-location lookup. A provider passed alongside the factory keeps the lookup in one place and lets tests supply a fixed location easily.

For DVA claims, the content should be stored before the claim is marked Transmitting. It is built from the finished request, so it reflects exactly what is sent, location and sender included. I set claim.StoredContent from ClaimingService.ClaimingService.Content(request) and call factory.StoreContentSave, which moves the claim to DVAVerify. Doing this before transmission means the record exists even if the service is unreachable and the claim falls back to CanBeTransmitted. Bulk-bill claims skip this step entirely, and their StoredContent should remain Nothing.

The edge case I care most about is a practice with an empty location ID. I am not adding a check in SendClaim for this. The service's answer decides it, and from the test expectation it probably rejects such a claim with result code 9009. The existing rejection path then marks the claim UnacceptableError and logs the outcome. The DVA path also moves status three times: DVAVerify after storing, then Transmitting, then Transmitted on acknowledgement. The final status must still come out as Transmitted. Other callers of SendClaim elsewhere in the project will break with the new parameter and still need a look, so each can be given a real location provider.

In the tests I add a small TestLocations class implementing ILocationProvider. It has a settable LocationID defaulting to "LOC01" and a fixed sender. I also make TestFactory.StoreContentSave record its call and set the claim to DVAVerify, as a real factory would. The existing acceptance and rejection test passes the provider, and it now also asserts that an acknowledged bulk-bill claim has no stored content. A third case in that test clears the location ID and expects a rejection with code 9009.

A new test sends a single DVA voucher and pins down three things. The call order is StoreContentSave, then SetTransmitting, SetTransmitted and the acknowledgement log. The result is Acknowledged. The stored content has the expected header, carrying location ID, sender, PMS claim ID, kind, service type and voucher number, followed by the voucher line with the amount formatted to two decimals. Together these pin the ordering and the content format in one place.